Every test class that drives the office menu carries its own small wrapper for opening a screen as a new user with given rights: StockBudgetTests has Screen, MasterDataTests and InvoiceTests each have their own Open. They do the same thing with slightly different signatures and defaults. Each new test class is tempted to add yet another copy. There should be one shared way to say "open this menu screen, with this caption, for a fresh user holding these rights", called the same way from every test class. The stock and budget tests should state plainly which rights they grant.

Today StockBudgetTests reaches every screen through a private Screen(Of T) function. It takes the menu key, the caption and a ParamArray of right flags. It builds a window with Office.Window and hands that to Office.Open. Its one quirk is the default: when no flags are passed, it grants the full stock and budget set 61, 62, 63, 64, 71 and 72. Only one test, the budget one that checks BtnAdjust is hidden, passes a single flag, 71. MasterDataTests and InvoiceTests have near twins called Open. The InvoiceTests one takes exactly one flag, and the MasterDataTests one forwards its flags unchanged.

The cause is that Office.Open only knows how to open a screen in a window it is given, so each class writes the same two-step glue itself. Since I am making opening a screen for a user with given rights one call that takes the key, the caption and the flags directly, the per-class wrappers have nothing left to do. Office.Open itself has to change to accept that form, and it probably still builds the window through Office.Window internally. I still need to look over its other callers so nothing keeps using the old window-first call.

In this class I could keep Screen as a thin forwarder to preserve its default, but that keeps the very duplication I want gone and hides which rights a test runs with. Instead I replace it with a private ReadOnly array named All, holding the same six flags, with a short summary. Each call site then passes All or a single flag explicitly. An Integer array passed to a ParamArray parameter in VB is taken as the array itself, so Office.Open(..., All) behaves like listing the six numbers. The one call with 71 keeps granting only that right, and the default-when-empty rule disappears. That rule is not needed anyway, because every call without flags meant All. ReadOnly only protects the reference, not the elements. No test writes into All, so that is acceptable for a private test field.

The call sites to convert are OnHand with FStockCheck, the stock-in saves in several tests, FStockOUT, FStockInOutReprint, both FPromotionalBudget openings and the FStockIN in EmptyLinesAreRefused. None of them changes its key or caption, and each passes the same rights as before. For the test that resets SyviLor.My.MyProject.Forms.FPromotionalBudget before opening, the order stays as it is.

The same shift applies to the other classes. MasterDataTests and InvoiceTests drop their Open and call Office.Open directly with their single flag. MasterDataTests also loses its WithDialog and ClickContent helpers in favour of shared ones in Screens. Screens.Dialog now fails when the expected dialog never appears, mirroring what WithDialog asserted, so that check is not lost.

No new test is needed for this class. The existing tests are what pin the behaviour down. Stock-in should still answer only "Pilih Produk" and save one row. Stock-out beyond what is on hand should still be refused. Reprint and the budget screens should still behave as before, and the 71-only case should still see BtnAdjust hidden, proving the narrower rights really reach the screen. If any of these start failing, it would point to Office.Open's new flag handling rather than to the screens.